Structural elements and nodes keep a reference to the analysis model they belong to, but the member holding it is called `sll`. That name says nothing, and it stands out next to members like `m_Name` and `m_Color`. Anyone reading node lookups, section lookups or the copy logic has to work out what it is. I want it renamed to something descriptive that follows the `m_` convention, everywhere it is used, with no change in behaviour.

Right now every element type reaches the model through `sll`. The copy routine copies it along with the name, colour, status and `Guid`. `axisLine` resolves `NodeA` and `NodeB` through `sll.AnalysisData.mSapNodes` and returns an unset line when either is missing. The face mesh returns null when `sll` is null or `die` has fewer than three ids. `PointA`/`PointB`, the section-name resolution, the IFC export and the arc segmentation via `LengthTolerance2` all go through it too. Nothing is broken. The name is just opaque.

I'll rename the member itself to `m_Model` rather than add a readable alias property over `sll`. An alias would leave two names for one thing, and the old one would keep showing up. Because this is a plain rename, each use keeps its exact shape: the same null checks, the same lookups, the same fallbacks.

The declaration probably sits in a shared base class, so it has to change with every subclass and node type that reads it. I still need to check whether anything binds to the member by name, such as serialization, reflection or saved-file formats. If so, renaming it could break loading of existing data.

Tests should check three things:
- Copying an element or node carries the model reference over.
- `axisLine` gives an unset line and the mesh gives null when no model is attached.
- With a model attached, node and section lookups return the same objects as before.